Several scripts name local variables `gameObject` and `transform`, or give them vague names like `num`, `component`, `component2` and `flag`. In `PhotonRoomManager`, the list-building and list-clearing loops declare locals called `gameObject` and `transform`. These hide the manager's own inherited members of the same names, so readers can easily misread which object a line touches. I want these locals renamed to say what they hold, here and in the similar list and panel code elsewhere. Behaviour must stay exactly the same, so each line's intent is clear before anyone edits these loops again.

In `PhotonRoomManager`, the list-building loop instantiates `m_customListItemPrefab` into a local named `gameObject`. It sets the layer and parent from `m_listGrid`, places the item at y = 250 − 120·scale·entryIndex, and resets its rotation and scale. It then wires the drag scroll view, label text, `uniqID` and `itemSelectCB`. The clearing loop reads each child of `m_listGrid` into a local named `transform`, disables its `BoxCollider`, and destroys the item after 0.5 s. Both locals hide the component's inherited `gameObject` and `transform`. A line such as `transform.gameObject` inside that loop reads as if it targets the manager, not a list item.

Adding `this.` at the call sites would not help. The shadowing is in the local names, so I will give each local a name that says what it is. Both methods deal with the same thing, a row in the list, so I will call the local `listItem` in both. In one method it is a `GameObject` and in the other a `Transform`. The declared type makes that clear, and the shared name shows they are the same concept. Short names like `go` or `t` would remove the shadowing but say nothing about the item's role.

There is one real trap. If I miss a single reference inside either loop, the code still compiles. The old name then quietly binds to the manager's own `gameObject` or `transform`. That could re-layer or re-parent the manager, or destroy the manager itself. So I have to rename every use in both loop bodies, not just most of them. The position comment (entry 2 at y = 130) and the collider comment stay correct as they are. The same clean-up applies to the debug quest and NPC AI lists (`num` becomes `panelHeight`, `component` becomes `questButton`/`aiButton`, `component2` becomes `rowRect`). It also covers `AssetBundleMsmPrefab`, `DevelopSelect` (`num`/`id` become `column`/`row`) and `MissionSelectItem` (`flag` becomes `isMulti`), with no logic changes.

A test should show nothing moved. After a build, the items sit at the same positions, with the same scale, label and `uniqID`. After a clear, every child's collider is disabled at once, and the child is gone after the 0.5 s delay. The manager's own GameObject must be untouched, with the same layer and parent and still alive.